In the signing code, some local variables have names that say nothing about what they hold. The SecureString built from the certificate password is called `strings`, and the per-element XmlDocument built inside the event-signing loop is called `doc2`. Please rename them to descriptive Portuguese names that match the rest of the module, so the code reads clearly. Behaviour must not change.

In the branch that rebuilds the RSA provider, the password from `senhaCert` is copied character by character into a SecureString named `strings`. That value then becomes `parameters.KeyPassword`. The name suggests a collection of strings, not a password. In the loop over `nodeList`, each element's OuterXml is loaded into a fresh XmlDocument called `doc2` with `PreserveWhitespace = false`. Its FirstChild is then passed to `assinarSHA256`. The name `doc2` only says it is a second document and hides that it holds one event. The surrounding identifiers are Portuguese (`senhaCert`, `assinarSHA256`), so I'm renaming these to `senha` and `docEvento`.

This is a purely local rename. No signatures, control flow or values change. The null case stays as it is: when `senhaCert` is null, `senha` stays null and `KeyPassword` is set to null, as it is now. I need to replace every use inside each scope and check that neither new name clashes with another local or parameter in those methods. The other files changing alongside this one probably need the same kind of check. No new test is needed beyond making sure the existing signing tests still produce identical signed XML.